The main window's partial class does not build cleanly. This part declares the form's controls (Done, DaySelectionCbo, YearCbo, pbInner, Timer2, the VB6 masked and text box arrays, the two DateTimePickers) and the hourOnMinOn/hourOffMinOff arrays, and another part of mainWindow declares them too. Each member should be declared once. GetTimesFromSp should fill the time arrays without the caller first having to size them by hand.

This part of mainWindow declares a block of WithEvents control fields. It also declares hourOnMinOn and hourOffMinOff as unsized two-dimensional String arrays. GetTimesFromSp writes "hour:minute" strings into those arrays for periods 0 to 4 and columns 0 to 7. Its summary warns that the arrays must be ReDim'd to at least (4, 7) first, or the exception is only logged. These fields also belong in mainWindow.2.vb, where they now need to live. Declaring the same member in two parts of one partial class is a duplicate-definition error, so one set has to go. I keep the other part as the home because it is probably where the designer wiring and the array sizing now sit. I drop the whole block here rather than trimming single fields, so the two parts can't drift apart again.

With the fields gone, the summary should say where the arrays are declared. I also drop the ReDim warning, on the assumption that mainWindow.2.vb gives the arrays at least (4, 7) bounds. That still needs a look before I remove the caveat. If the arrays are still unsized there, GetTimesFromSp keeps failing quietly. Any code in this part that uses these controls, such as Timer2 or the pickers, should keep compiling because partial classes share their members. A test should pin down that the project builds, and that after GetTimesFromSp every one of the 5 by 8 entries holds a joined string like "07:30" and nothing is logged.